The enum members used across the logging settings have been renamed to shorter, consistent names, for example SettingType.Logging, LoggingType.Always, TriggerConditionType.Device, CombinationType.And, and ComplexType.Count and ComplexType.Order. The CSV import validation for logging settings still uses the old member names, so the library no longer builds. It needs to compile against the current enum names. Every import check must still reject the same combinations with the same return codes and reported CSV items, so users importing settings from CSV see exactly the same errors as before.

This file validates logging settings that come from a CSV import. For a given settingIndex it takes the LoggingSettingData from DataManager and checks cross-field rules. When an invalid combination is found, it returns a CsvImportResult that names the offending CSV keys, such as "TFFLGTP", "SMPHSPDTIME", "SAVSWICTMNTYPE" and "TRGCOMPTYPE", together with a specific HSDLCommunicationReturnCode. The logic is sound. What broke it is that the enums it compares against now use new member names, so every reference to an old name is now a compile error.

The fix is a straight name mapping, and the checks themselves stay as they are. SettingType.LoggingSettingData becomes SettingType.Logging in both places where settingType is initialised. LoggingType.Continue becomes LoggingType.Always. That affects the rule that continuous logging cannot use a HighSpeed interval with IMilliSecond below 3, and the rule that continuous logging cannot start a new file on a trigger through BFileChangeTriggerLogging. TriggerConditionType.CompareConditon becomes TriggerConditionType.Device. CombinationType.and becomes CombinationType.And. ComplexType.CountCondition and ComplexType.OrderCondition become ComplexType.Count and ComplexType.Order. I could keep the old names as aliases on the enums so that this file builds untouched. However, the data-common code is already moving to the new names, for instance SaveFileNameType.Simple and TriggerConditionType.Device. Duplicate members would only make switch statements and the CSV mapping ambiguous, so I am updating the callers instead.

The comparison operators, the `< 3` bound, the index checks on ConditionCountDataArray[0..2] and ConditionOrderDataArray[0..1], and the lists of CsvImportItemInfo all stay exactly as they are. The only edit inside each condition is the enum member name. This matters for the "and" check, which still fires only when the compare data is not the Device/CompareType.Result pairing and the combination is And. In that case it still returns CSV_IMPORT_LOG_CONDITION_AND_ERROR against TRGCOMPTYPE and the row's TYPE column.

One spot needs care. The time checks first test for the old OnTime member, which validates IIntervalTime against its IntervalTimeUnitType. In the else-if they test for CalendarTime, which calls DataManager.CheckDate with MonthType and DayType. If both members now map to TriggerConditionType.Time, the else-if can never be reached and the date check would silently stop running. Before I settle on that mapping, I need to look at the enum definition to see whether there are two distinct time members. If there are, each branch must keep its own member.

Beyond this file, other callers of the renamed members need the same treatment. The CSV reader and writer, the binary structure conversion and the UI code probably all reference these names. The numeric values of the enums should be checked as well. Binary settings files and CSV codes map through these enums, so a rename that also changed an underlying value would change what gets read and written, not just the spelling.

For tests, I want each rejection here pinned to its return code. That covers Always logging with a HighSpeed interval of 1 or 2 ms, while 3 ms should be accepted. It also covers Always logging combined with a trigger-based file change, an And combination that includes a non-Result comparison, a Count type with a missing condition slot, and an Order type with a missing slot. It also needs a time trigger with an invalid interval and one with an invalid month or day, so that both time validations are shown to still run.